When two or more problems point at the same parameter, adjusting problem parameters produces overlapping edits for one token, which corrupts the rewritten text. The same problem given twice should nudge the parameter once (for example, Scale @1 becomes Scale @1.05) and report the parameter once.

In the loop that rewrites problem parameters, I format the new value with "R" and the invariant culture, then add an edit spanning tok.Offset to tok.End to lineEdits for every problem. Only the reporting into changed is deduplicated, using the key of tokenLine and tokenOrder. So when several problems address the same parameter, there are several edits over one span. Applying overlapping replacements to a line is probably what garbles the output. The old comment even calls this out: one edit each, but the key is reported once.

The fix is to add the edit inside the same !changed.Contains(key) guard, so the first problem for a parameter does the edit and later ones are skipped. I could merge the edits later or sum the nudges instead, but the simpler rule of one edit per token is enough. A test should pass the same Increase problem twice and check that the result is "Phase \"Si\"\n\tScale @1.05" and that changed has exactly one entry.